When loading the client list for the client bill option grids, a failed service call still tries to decompress and parse the result. The result deserialization should only run once the error check has passed, so failures stop cleanly instead of touching a bad result.

Both client-list completion handlers (the one filling grConClientBillOption1 and the one filling grConClientBillOption) combine DeCompressor.ErrorHandle(e.Error, ...) and DeCompressor.Execute<List<getClientlisttable>>(e.Result, out listClients, ...) with a single non-short-circuiting &. That means Execute always runs, even when ErrorHandle has already returned false. When the call has failed, reading e.Result on a faulted async event args probably throws, or at best Execute tries to decompress data that is not there. The intent is clearly "only parse if there was no error".

The fix is to switch to && in both places, so Execute is skipped whenever ErrorHandle fails. I prefer this over wrapping the call in try/catch or checking e.Error by hand first, because it keeps the existing helper pattern unchanged. listClients is an out parameter, and the if body only runs when both calls succeed, so skipping Execute on error leaves nothing unassigned that later code relies on. The ErrorHandle call still runs first, so whatever reporting it does on error is kept. A test should simulate a completed event with an error set and assert that no exception escapes and the grid stays empty. It should also confirm that a successful result still populates the list. Other handlers in this file may use the same & pattern and are worth a look.